Some stored procedures need to receive a whole list of GUID ids in one call, for example a set of ids to filter hotels by. Today the data-access helpers offer no simple way to hand such a list to SQL Server. Callers would have to build the table by hand every time, or call the procedure once per id.

DbUtil today only holds helpers for reading column values out of rows. Nothing in it builds parameters. Passing a set of GUIDs to a stored procedure means either building a DataTable and a Structured SqlParameter by hand at each call site, or joining the ids into a delimited string and splitting it in T-SQL. The string route loses typing and pushes parsing into every procedure. So I add a static Param(name, List<Guid>) that builds a DataTable with a single uniqueidentifier column "id", adds one row per value and returns it as SqlDbType.Structured. Callers can then use it alongside ordinary parameters in the lists they pass to DbAccess.

The column's position and type, not its name, have to match the user-defined table type on the server. That type probably still needs a look, or creating, among the database scripts. An empty list gives an empty table, which SQL Server accepts as a TVP. A null list throws, and I think that is acceptable here.

A test should pass a few ids, one of them unknown, through a procedure that takes the type. It should then check that exactly the matching rows come back. It should also check that an empty list returns no rows.